The registration test enters the emailed verification code and then fills in the account fields. It never checks what the screen shows once the last digit is entered. We want it to confirm that the password-rule checklist (the eight-character condition) does not appear at that point. Other password-entry tests want the same check before the password is typed.

Right now each digit of the code read from UtilityApiServer.Log is tapped with app.Execute, and the result is thrown away. The test goes straight on to typing et_user, et_password and et_confirm_password. So if the rule checklist shows up too early, the test will not notice, because it never looks at the form after the code is accepted. The related password tests have the same gap. In the change-password flow, #include_loginSec_condition and #conditionLayout are never checked, and they need matching assertions.

I'll keep the result of the last tap in a local variable. Only that screen matters, because it is the state just after the full code is in. Then I'll assert that #checked_eight_character is not in it. Asserting on every tap would just be noise. The test should pin down that the eight-character check is missing right after the code is accepted, before anything is typed into et_password.